Two behaviours of the running program have no test that exercises the real process. The first is that pressing Ctrl+X in the certificate window ends the program. The second is that starting a second copy ends the first copy while the second keeps running. Both depend on the program being launched the way ./start.sh launches it. Without end-to-end tests covering them, a regression in either would go unnoticed.

The existing job tests drive the client in-process through the harness and helpers like WaitUntil. That cannot cover jobs 17 and 19. Both depend on real process lifetime and on a visible window. Job 19 also depends on copies finding each other by name, which only works when the program runs through the copy of mono-sgen called AOVPNClient, as ./start.sh does. So I start the program as its own process: the AOVPNClient binary in the test's base directory, AOVPNClient.exe as the argument, that directory as the working directory, and no shell execute. To find the window I use xdotool to search for visible windows named "SELROVEX Certificate". I record the windows that exist beforehand and diff against them, so leftovers from other runs don't confuse the test.

For Ctrl+X, I focus the new window, send ctrl+x to it, and require the process to exit within 20 seconds. I also assert that the events contain "Avslutter. Årsak=Ctrl+X", which confirms the exit came from the shortcut and not a crash. For the second copy, I wait for the first copy's window and then start another copy. The first copy must exit within 30 seconds and the second must still be running. Whatever happens, I kill the second copy in a Finally block if it has not exited, so no stray processes outlive the test.